Every element handler ends its closing step by unwinding the style level it pushed. It does this in two places: the element stack on `ElementStackList` and the style levels on `StackList`. The element-stack side of that unwinding goes by several different names across the handlers. Some call `PopLevel`, and others call `RestoreLevel`, `CloseLevel`, `RemoveLevel`, `AddLevelElement`, or an unclear `awvu`. Anyone reading the code can't tell that these all do the same thing. The handlers should all use one clear, consistent call, so that push/pop pairing is easy to check.

In this file, five element handlers end with the same guarded block, though the first also requires `!hasEntity`. When `context.StackList.LevelNumber > 0`, it unwinds `context.ElementStackList` for the current level and then calls `context.StackList.PopLevel` for that level. After that it decrements `LevelNumber`. The element-stack call here is `PopLevel`. Some handlers in other files use a scatter of other names for what is plainly the same operation. Two of them, `AddLevelElement` and `awvu`, actively mislead or say nothing. The comments around some of these blocks describe one thing: popping this element's level, even on the hidden path, so the stack stays balanced.

I am settling on `Pop(level, context)` as the single name. It reads as the partner of the push, and it sits naturally next to `StackList.PopLevel` without looking like a duplicate of it. The other option would be to keep `PopLevel` everywhere, but that makes the two different stacks' calls look identical. In this file the change is only the method name at the five call sites. The arguments, the guard, the order relative to `StackList.PopLevel`, and the decrement all stay the same.

The `ElementStackList` type itself probably needs its method renamed, or the variants folded into `Pop`. I need to check that the old names don't carry different behaviour. `AddLevelElement` especially deserves a look before I treat it as a pop. A test should pin down that nested and hidden elements leave `LevelNumber` and both stacks back at their starting depth after closing.